Converting kip per cubic inch to newtons per cubic metre gives results that are far too small, and the reverse conversion is wrong by the same factor. Unit weights entered in kip/in³ come out badly wrong. The conversions should match the exact definitions of the kip and the inch.

Right now `KipOnCubicInchToNewtonOnCubicMeter` multiplies by the literal 2822564.75997, and `NewtonOnCubicMeterToKipOnCubicInch` divides by it. One kip is 4448.2216150 N and one cubic inch is 0.0254³ = 1.6387064e-5 m³, so the factor should be about 2.714e8. The current literal is short by roughly a factor of 96. Nothing about the literal says where it came from.

I want to write the factor as the quotient of those two defined constants instead of another rounded literal. Anyone can then check it against the file's own note that inch factors are powers of 0.0254, and the two directions stay exact inverses because they share the same expression. Callers that stored results made with the old factor will need a look. A test should check that 1 kip/in³ gives about 2.7145e8 N/m³ and that converting there and back returns the starting value.